The firmware-update code is hard to read because results travel as unnamed tuples and callers test `Item1` and use `Item2` with no hint of meaning. It also holds small leftovers, such as a pointless trailing `return`. I want it easier to follow without changing behaviour.

Right now `getSaveKey` returns an unnamed `(bool, ushort)`. In `updateButtonClick` the result goes into a local called `key`, and the code checks `key.Item1` and then builds "AT+BOOTL=" from `key.Item2`. Reading that, you have to open `getSaveKey` to learn which element is the validity flag and which is the value. Naming the elements `valid` and `key` in the signature fixes that right where the tuple is used. I rename the local to `saveKey` so it doesn't read as `key.key`. Element names are compile-time only, so the string sent to `Port` stays the same, and it is still sent only when the flag is true.

The `return` at the end of the file-dialog block is the last statement in its branch, so dropping it changes nothing. The sibling window does the same with `port.ReadLine`, using `success` and `response`. Its signature needs matching names, which I'll confirm. A test should check that the "AT+BOOTL=" command text is unchanged.